Adding a report file to a project should produce a matching code file in the project's language. That file should hold a typed report class and a cached wrapper class, placed in the project's namespace. Report names with spaces need valid class names. The language name should match regardless of case, and a bare report file name should resolve against the project folder. Today none of this is covered by tests.

Code generation for reports is the step most likely to break quietly. A wrong identifier, a missing base class or a mismatched language shows up only when the user's project fails to compile. The existing tests already cover the sanitizing of report names to identifiers, for example "Sales" and "_2008_sales_by_region". I want a test of the whole generation call, not only its helpers. While I'm in the surrounding designer code, I'm also dropping usings that are no longer referenced, such as the ErrorManager and SimpleServerObjectFactory namespaces.

The test creates a temporary directory with an empty "Sales Report.rpt" file and generates C# for a "WebApp" project. It then reads the file at the report path with the extension that GetFileExtension returns for the C# language. It checks for "namespace WebApp", a Sales_Report class deriving from AlraLios.FenraBex.Engine.ReportClass, a CachedSales_Report class implementing ICachedReport, and the "new Sales_Report()" construction. A second call passes only the bare file name and the lowercased VB constant. That pins two edge cases: the relative path resolves against the project directory, and the language match ignores case. The VB output is checked for the Inherits clause. The directory is deleted at the end, though a failing assertion will probably leave it behind.